When a GUI part has an animation duration of zero, closing it leaves the view-switch token count wrong, probably below zero, so tutorials waiting on "no token held" can misjudge when views are idle. Closing instantly should take and return exactly one token.

Right now CloseWithAnimation handles a zero animationDuration first: it calls ActualClose at once and returns before incrementing viewSwitchTokens. The comment says this keeps the counts paired. But the other comment says the token stays held until ActualClose, so ActualClose gives a token back. That means it probably decrements even on the zero-duration path, where nothing was taken, and the counter drifts below zero. Then the tutorial gate, which waits until no token is held, is wrong from then on.

I could make ActualClose decrement only when a token was taken, but that puts a special case into the shared close path. It is simpler to take the token first, every time, so the instant close and the timed close follow the same pairing rule. I will remove the misleading comment.

A test should set the menu's animationDuration to 0 and switch views. It should then check that the menu is inactive and that viewSwitchTokens reads exactly 0. The existing animated-close test still expects 1 while the fade runs and 0 after it ends.